Several control tests are missing cases that expose real misbehaviour. The level meter appears to draw its bars from zero instead of from Min, and it should survive being painted at zero height. Lowering Max should pull an existing channel value down with it. BeatMarker's conversions between input, output and paint ranges should map end to end even when the output range is narrower than the input range or does not divide it evenly. They should also measure from InputMinimum and follow it when it passes the value. And a new BeatRuler should already hold every default it declares, because the designer omits values equal to the declared default.

The meter tests today only check painting with the default range and clamping of Min against Max. Nothing checks where the bar starts when Min is not zero. I want a case with Max 200 and Min 100. With LeftValue 150 the left bar should reach about half the height: ink at y 80 but none at y 10 in the column I use for the left channel. With RightValue 100, equal to Min, the right bar should be empty. If the fill is computed as value over Max instead of value minus Min over the span, the right-channel assertion fails. I also set Height to 0 and raise OnPaint directly with an empty clip. A layout can squeeze a control that far, and any scale by height or bitmap sized from it should not throw. In the range test I add one assertion: after Max drops to 100, RightValue, which was 32768, reads 100.

BeatMarker converts between three ranges, so it is the most likely place for integer rounding to go wrong. With output 0 to 4 and paint minimum 0, the defaults probably give an input range of 1 to 9 and paint up to 255. Under those defaults the midpoint and both ends must land exactly: OutputValue 2 gives InputValue 5, InputValue 9 gives OutputValue 4 and PaintValue 255, and PaintValue 0 gives InputValue 1. A step-based conversion, dividing one span by the other as integers, would probably break on these ratios. A proportional mapping from minimum to maximum does not. The values I pick test the ends as well as the middle.

I also need offset behaviour. Once InputMinimum is 0 and InputValue is 0, output and paint should both be 0. That only holds if conversions subtract InputMinimum first. Raising InputMinimum to 3 should then carry InputValue up to 3, not leave it below the new floor. The existing check that InputMinimum refuses to go above the value probably covers the other direction, and it should keep passing.

For BeatRuler I prefer a reflective test to one assertion per property. It covers every property declared on BeatRuler that carries a DefaultValueAttribute, and checks that ShouldSerializeValue is false on a fresh instance. When the constructor and the attribute disagree, the designer leaves the value out and the control comes back wrong on reload. The test should also catch properties added later. Filtering on ComponentType keeps inherited Control properties out.

The fixes for whatever these cases expose belong in the control sources. The test file only needs the ComponentModel and Windows.Forms usings for PropertyDescriptor and PaintEventArgs.